The file-exists options are being renamed across the project. The playlist template name-conflict prompt still uses the old option names. It needs to follow the rename so it compiles and behaves exactly as before: overwrite, keep a copy, or cancel.

Right now the template conflict prompt calls MessageDialogService.ShowDialog with KeepBoth, Replace and Cancel, and Replace is the default button. If the user picks anything other than Cancel, Replace keeps the original name, which means overwriting. Any other choice produces a fresh name via DuplicateName against Templates, and the method returns true. A null result or Cancel skips that block. The FileExistsResult members are being renamed to AddNewVersion and WriteOver, in line with the other enum renames going on in this batch. I only swap the member names and keep the logic the same. The default stays on the overwrite option, and a null or Cancel result still skips the block.

Other users of FileExistsResult need the same update. I should also check how the dialog service turns these flags into button labels, so the wording the user sees still matches. A test should pin down four things: the overwrite choice returns the unchanged name, the new-version choice returns a deduplicated name, Cancel or null does not take the success path, and overwrite is the default.